On the hero detail screen the four equipment slots are not much use. They don't show what the hero is wearing. Tapping any slot just opens the inventory, and picking a piece there does nothing to the hero. Players have no direct way to take a piece off or put one on from this screen. The slots should show the equipped piece's icon and level, and show nothing when empty. Tapping a filled slot should take that piece off. Tapping an empty slot should open the inventory on its equipment tab, and the piece chosen there should go on that slot once the inventory closes.

Right now the hero detail screen only uses the equipped pieces for stats. The refresh loop over `m_pServerData.m_Equipment` adds option stats but draws nothing into the slots. It doesn't even keep references to "EquipSlot1".."EquipSlot4", although it already does this for "ReqSlot1".."ReqSlot6". The click handler for an equipment slot sets `m_pReplayInfo.iSelUnit`, calls `AddUI("InvenUI", null, i)` and stops there. With no callback and nothing watching the inventory afterwards, whatever the player picks is lost.

For display, I'll collect the four slot objects while walking the transforms, the same way as the grade material slots. In the refresh loop I'll call `SetIconUI` with the piece's TID and level. `SetIconUI` presumably leaves stale art on an empty slot, so I'll also turn the slot's `UITexture` children off whenever the TID is 0. I'll guard against a slot object that was never found so the loop doesn't throw.

When a filled slot (`m_UID != 0`) is tapped, I'll send `SendCharacterEquipmentReq` with item UID 0 to take the piece off. I'll set `m_bWait` and route the reply to the existing `OnChangeResult`, which should refresh the screen. That branch passes `iTID` as the hero id, like the old inventory call did.

The empty-slot path is harder. As far as I can tell, the `AddUI` callback fires when the UI is created, not when it closes. So I use it only to switch the inventory to its equipment tab (`GoEquipMenu`). To learn the choice, I'll poll from `Update` while a slot is pending. While "InvenUI" is still up, I record its selected UID, but only if its menu index is the equipment tab. Otherwise I record 0, so switching to another tab drops the choice. When the inventory is gone, I clear the pending slot and, if a UID was recorded, send the equip request for that slot with `m_pClientData.iID`. I could instead add a close callback to InvenUI, but that means touching the shared UI manager for one screen. Polling keeps the change local. I still need to confirm that InvenUI exposes `GetMenuIndex`, `MENU_EQUIP`, `GetSelectItemUID` and `GoEquipMenu`, and add any that are missing.

There is one timing trap. The inventory may not be registered with the UI manager on the frame after the tap. Polling would then see "no inventory", conclude it had closed, and give up. To avoid that, I set `m_iEquipUID` to -1 when opening and treat a negative value as "not seen yet", so nothing happens until the inventory has actually appeared. Before sending, I also check that the UID is still in `GetEquipItemMaterialDic()` and that `m_pClientData` is not null. That covers a piece that disappeared while the inventory was open, and also a hero that is missing. The class summary comment has to describe the new slot behaviour as well.

A test should pin down five things. A tap on a filled slot sends the request with item UID 0 and does not open the inventory. A tap on an empty slot opens the inventory on its equipment tab. Selecting a piece and closing sends exactly one equip request for that slot. Closing with nothing selected, or after moving to another tab, sends nothing. And after the reply, the slot icon appears or hides to match the new equipment.